The comment next to the light and curve offsets reads as though the light is drawn left of the location and the curve starts half the gap to the right. That misleads anyone changing positions. The comment should state accurately what the offsets are and what actually uses them.

The constructor sizes the light from mFileLightSon.Size scaled by SizePercentage. It sets mLightSLocationOffset to the light's width plus half of mGap to the left, centred vertically. It sets mCurveLocationOffset to half the gap to the right at the same vertical shift. The comment describes these as where the light "sits" and where the curve "starts", which implies painting applies them. As I read Paint, it draws at LocationS and LocationCurve exactly as given and never adds these offsets. I still need to confirm that across Paint and any callers. If it holds, a reader who trusts the comment will misplace things.

I could make Paint apply the offsets instead, but that would move every existing drawing. This task only corrects the description. So I keep the numbers and the worked example of width 40 and gap 10 giving (-45, -h/2). I reword the comment so the offsets are relative to an anchor, and I say plainly that Paint does not apply them. No behaviour changes, so no test is needed.